When a tile removal finds no decoy left, the Delete box disappears, and it stays hidden even after the player resets the board. The player then cannot remove tiles again. A removal that finds nothing to remove should still cost nothing, and the Delete box should stay usable so removal works after a reset.

In GamePlay the Delete box hides when deleteCounter equals 10 - NoOfWord, or when deleteCounter equals removed. The second clause is meant for the case where no tile is left to remove. It fires on a removal that finds no decoy, and nothing brings the box back. A reset probably makes decoy tiles available again, but the player has no way left to reach them. I could re-show the box on reset instead. But the removal path already spends nothing when there is no decoy, so hiding the box early gains nothing. Dropping the extra clause keeps one rule: the box hides only after the 10 - NoOfWord removals the word allows. The code comment needs the same update.

The existing test expects the box to hide after a no-decoy removal, so it has to change. The new test should spell the letters so that no decoy is left. It should check that a removal keeps the coins at 1000. Then, after a reset, the next removal should succeed and spend 50, leaving 950.